After the user confirms the add-MC dialog with OK, the handler reads the first selected tree item. If nothing is selected, it fails instead of quietly doing nothing. Confirming with an empty selection should just return, while multi-item selections keep working as they do now.

Right now the handler shows the R.DispensingADD_MC_QUESTION message box and returns if the answer is not OK. Otherwise it goes straight to treeView1.SelectedObjects[0] and casts it to TreeListNode. The comment says it deliberately does not check the selection count, unlike AddPositionDot_Click. So with several items selected it uses item 0, but with none selected the index access probably throws. That empty case is the bug.

I'll add a guard that returns when SelectedObjects.Count is zero, placed after the confirmation dialog and before the index. I won't copy AddPositionDot_Click's selection check, because multi-selection is supposed to keep working here and item 0 stays the one used. I'll rewrite the comment so it says the handler works with several items and only bails out on none. A test should confirm OK with an empty selection and expect no exception and no change, then confirm with multiple items and expect the first item to be acted on as before.